The attachment list templates in the task-assignment (GiaoViec) view do not compile. Both the attachment item template and the attachment grid template build a two-column Grid with a fixed 14-unit icon column and a star-sized name column. Each column width is produced by a value the compiler will not accept as a GridLength, so the project fails to build. The code should compile while keeping the same column layout of a narrow icon column and a name column that fills the remaining width.

Each of the two template builders fills ColumnDefinition.Width from GridLengthTypeConverter.ConvertFromInvariantString, once with "14" and once with "*". That method's return type is object. Width is typed as GridLength, a struct, and C# has no implicit conversion from object to a value type. So all four assignments fail to compile. At runtime the converter does hand back a boxed GridLength, so the value itself is correct. Only the static type is wrong.

The smallest fix is an explicit (GridLength) cast on each call. The values stay as they are, and the layout is still a 14-unit absolute column followed by a star column. I could write new GridLength(14) and GridLength.Star directly and drop the converter, which would be cleaner. But keeping the converter strings leaves each line close to what it was, which makes the change easy to review. Rewriting the widths is a separate cleanup. There are four spots in total, two in the first template and two in LoadAttachmentGridTemplate. They are otherwise identical, so all four get the same cast.

The cast cannot throw here. "14" and "*" are valid grid length strings, so unboxing will succeed. The nearby cast of the "MaterialIcons" resource to OnPlatform<string> is a separate concern and stays as it is. For checks, the project building is the main one. A small test could build each template and assert that its grid has two columns: the first absolute with value 14, the second star-sized.